The launcher's culture-handling code checks whether a freshly constructed CultureInfo is null in three places: when the user picks a language from cbo_language, when the combo is filled from caLanguageISO, and when language resources are discovered. These checks can never be true. They clutter the code and suggest a failure mode that does not exist. Behaviour should stay exactly the same.

A C# constructor call such as new CultureInfo(...) either returns an object or throws. It never yields null. So the `oSelectedCulture != null` guard before ApplyCulture is always true. The `oCurrentCulture == null` throw in the combo-filling loop can never run, and its message concatenates the caLanguageISO list instead of sISOLanguage, so it would print the wrong text anyway. The `ci != null` block in the resource scan is always entered. A bad ISO code shows up as an exception from the constructor. In the resource scan the surrounding try with an empty catch already swallows that. In the other two spots the exception just propagates, and the existing comment about an index of -1 already admits the selection handler can throw.

I'll drop the guards and keep the bodies unconditional rather than replacing them with new validation, because this is a cleanup, not a behaviour change. Tests, if any, should confirm a valid code still gets traced and added to caLanguageISO, that an invalid one is still skipped by the try/catch in the scan, and that selecting a language still calls ApplyCulture.